The Steam promotion popup misbehaves. A player who has clicked the Steam link more than once is treated as if they never clicked it. The Steam image also stays visible on ordinary yes/no popups that have nothing to do with Steam. Clicking should count as clicked however many times it happened, and yes/no prompts should appear without the Steam artwork.

Right now clickedSteam is computed as PlayerPrefs.GetInt("ClickedSteam", 0) == 1, but the comment says that key holds a click count. After a second click the count goes past 1 and clickedSteam turns false again, so the player can probably be shown the Steam promotion again. I'll change the comparison to >= 1, so any positive count means clicked and a missing value (default 0) still means not clicked. The separate clickedSteamCount read stays, so anything that needs the actual number still has it. The ShownSteamAtLevel default of 1 I leave as it is.

ShowPopupYesNo turns on popupRoot but never touches steamImage. If the Steam popup shares that root and turned the image on earlier, the image carries over into unrelated prompts. I'll hide steamImage explicitly at the top of ShowPopupYesNo instead of depending on some earlier path to reset it. Other popup entry points probably need the same check. A test should cover four cases: counts of 0, 1 and 2 give clickedSteam false, true and true; and opening a yes/no popup right after the Steam popup leaves the image hidden.